The combat state machine code for the player no longer compiles against the current state-machine and stick-handler APIs. Configure still compares the stick axis against an enum the compiler no longer finds under that name. Several SetCurrentState calls use a named argument that the method no longer accepts. The player combat code needs to build again without changing how states are chosen or restarted.

Configure routes a DoubleStickHandler into the horizontal slot when its axi equals Axi.Horizontal. The axis enum now sits nested inside DoubleStickHandler, and its members are upper-case. So I qualify the comparison as DoubleStickHandler.Axi.HORIZONTAL. I keep the branch logic as it is. I should still check the other branch, which probably handles the vertical stick, for a matching reference I might have missed.

The other break is the named argument perform: true. It appears in the bundle-driven state switch and in the three calls in OnComboCancelled: air, jump-cancel and fallback to initialStateName. The parameter is now called restartIfTheSame. That name tells us what the flag actually does: it forces a restart even when the target state is already current. Renaming each named argument keeps the behaviour. Switching to a positional true would also compile, but it hides the intent at each call site.

Neighbouring state classes are adjusting their own SetCurrentState calls to the same API. A useful test would cancel a combo while already in AirCombo and check that AirCombo re-enters instead of being skipped.